The Azure query executor names Entra objects as AADUser and AADGroup, but the Graph entity's object-type enum only knows User and Group. Graph entities also have no single address other code can use. The executor needs both names to resolve, plus a URI for each object: an Azure resource id unchanged, or a Graph resource URL for users and groups.

Today MSGraphEntity.ObjectType has just User = 0 and Group = 1. The Azure query executor refers to AADUser and AADGroup, so those names do not resolve. I am adding them as aliases with the same values rather than as new members. That way GetObjectType, the comparers and any stored integers keep their meaning. The same aliasing is going into the directory-services and model-data enums, so the pattern stays consistent.

For the address, I build it from data the entity already has. If Id is empty or starts with "/", it is an Azure resource path and I return it unchanged. Otherwise I choose "groups", "users" or "directoryObjects" by checking whether ODataType contains the type string from ToODataType(). A null ODataType falls back to directoryObjects. I then replace "$metadata" in GraphMetadataURI with the set name and Id. Group is checked before User, which probably matters only if one type string contains the other; I need to check what ToODataType() returns. Tests should cover a user, a group, an unknown type, a null ODataType, an empty Id and a "/"-prefixed Id.